The adventurer collection tab has grade tabs, unique and rare, but the thumbnail list ignores them. It always shows every unique character of the current camp, with the rare ones appended after. Picking the rare tab changes nothing in the list. Each grade tab should list only its own grade's characters, so players can browse uniques and rares separately as the tabs suggest.

In UICollectionAdventurers, the list refresh builds tempUniqueCharDatas and tempRareCharDatas for the current camp, both filtered on isNotInPool and the "unitDummy" skeleton. It then appends the rare list onto the unique one with AddRange. The page count, hasNext, and the slot filling all read that combined list. _curGradeTab is only used to highlight the grade buttons. So the list is the same whichever grade tab is active.

I'll keep both filtered queries as they are and pick one list based on _curGradeTab: rares when it is RARE, uniques otherwise. Everything downstream reads that chosen list: _maxPageNum, hasNext, the bounds check, HasVisitedInnForCollection, and SetThumbItem. The camp and pool filters don't change. I should also check that switching grade resets _curPageNo, probably in the rare-list click handler, or an old page could run past the shorter list.

For the test, I'll update the collection test for the mountain camp. On the default tab, slot 0 should be the visited unique mouU01 and slot 1 should be inactive, since the rare no longer follows it. After OnClick_ShowRareList, slot 0 should hold the unvisited rare locked with an empty RefUName, and slot 1 should stay inactive.